The user preference page under Security currently gets its screen title, permissions and audit entries from a single shared Security id. Every page in that area uses the same id, including change password and user log. An administrator therefore cannot grant or revoke create and edit rights on user preferences alone. Favourite-screen audit records also cannot be told apart from other Security pages. The page should resolve its title, permissions and audit screen id as a distinct user-preference screen, so that access control and audit trails are specific to that page.

Right now the model constructor calls SetScreenTitle with BaseframeworkScreenId.Security and then runs GetPermission. GetPermission sets AllowCreate and AllowEdit from TaskId.Security, using PermissionType.Create and PermissionType.Modify. The handlers that add a favourite screen and save user favourites both write audit logs through AuditHelper.CreateAuditActivityLog, passing (int)BaseframeworkScreenId.Security as the screen id. Because every Security page shares that one id, permissions and audit history cannot be scoped per page.

The screen and task ids are being split into per-page members: ChangePassword, UserLog and UserPreference under Security, and StockItemMaster under the inventory groups. The permission names are also being normalised to Create, Update and Delete. On this page I will use BaseframeworkScreenId.Security.UserPreference for the title and both audit calls, and TaskId.Security.UserPreference for both permission checks. AllowEdit moves from Modify to Update, in line with the sibling pages. I could keep the shared id and filter by page name instead, but that would not work with SetScreenTitle or IsTaskPermissionAllowed, which take an id but no page name. Giving each page its own id is the smallest consistent fix.

Every use of the old Security id in this file has to move together. If one audit call is left on the old id, this page's log entries end up split between two ids. The two audit calls differ: the favourite-add call passes an action name, 0 and a description after the id, while the save call also passes AuditEvent and AuditSubEvent. I will leave their arguments as they are. Permission rows for the new UserPreference task probably need seeding, or existing users may lose create and edit rights. That still needs a look. A test should check that AllowCreate and AllowEdit follow the UserPreference task's Create and Update rights, and that both audit entries record the UserPreference screen id.